The camera-follow logic in camera_script's Update uses meaningless local names (formula1, formula2, formula3, move1) that hide what each value is. Rename them so the code reads as computing the camera's x, y, z and resulting position, with behaviour unchanged, so it is easier to maintain.

Each frame, Update looks up the player_platform component on player. It sets the camera's x to the character's x. It sets y to the character's y plus 20 times the sine of 0.2617994 radians, and z to the character's z minus 20 times the cosine of that angle. These go into a Vector3 that is assigned to transform.position. The math is fine. The problem is the names: formula1 through formula3 and move1 say nothing about being coordinates or the target position, so a reader has to work that out from the expressions.

I'll rename them to x, y, z and position and leave every expression untouched. I considered pulling out the 20.0f distance and the 0.2617994f angle as named values, or skipping the locals and building the Vector3 inline, but that goes beyond a pure rename. The locals are method-scoped, so nothing else refers to them. A check should confirm the camera still ends up at the same offset from the player.